The quad tube path renderer throws when it sits on an object whose renderer has no material assigned. It also allocates a fresh Mesh every time it regenerates. It should build its geometry with or without a material, and it should reuse the mesh the filter already holds, as the plain path renderer is meant to.

Right now, `BPathRenderQuadTube` calls `renderer.sharedMaterial.SetTextureScale` without checking for a material. A bare renderer has a null `sharedMaterial`, so the call throws and no mesh gets built. Later in the same method it reads `meshFilter.sharedMesh` into `mesh` but then builds `new Mesh()` regardless, so every regeneration leaks a Mesh object. The fix for the first problem is a null guard on `sharedMaterial`, because the texture scale only matters when a material exists. I'd rather guard than create a default material, since that would add assets and side effects.

For the mesh, I reuse `mesh` when it is non-null and fall back to `new Mesh()` otherwise, then call `Clear()` before assigning vertices. Clearing first matters: the vertex count changes between regenerations, and setting vertices while the old triangles still index past the new array would fail. `BPathRender` gets the same reuse, and its comment needs updating. The test should add a quad tube on an object with no material and check it produces the same vertex count as the configured tube.